This is a readability cleanup in the game's shared definitions code, with no change in behavior. Three things make it harder to read than it should be. A float field carries a redundant cast. The first army slot unlock is keyed to a bare number, 15, that only a comment explains. The button enable/disable helper reuses one loop variable name for both sprites and textures. Making these spots self-explanatory reduces the chance of mistakes when they are next edited.

The first-slot unlock path assigns `idnr = 15` and relies on a comment saying the first unlock is id 15. The value then feeds `_armyLv.SetAt(idnr - 1, 1)` and `_armyslotidnr.SetAt(0, idnr)`, so a wrong number would silently unlock the wrong unit. I want the id to come from the `eArmyType` enum. The member for this unit is probably `MushroomBoy`, and it must still cast to 15. I need to confirm that value in the enum before relying on it, otherwise the `idnr - 1` index shifts. Casting to int keeps the existing `SetAt` calls unchanged. The comment can stay as a cross-check. `rbd` is initialised as `(float)0.5f`, and that cast does nothing, so I drop it.

In the button helper, `sp0`/`sp1` are opaque names, and the UITexture loop reuses `sp` even though it is not a sprite. I rename the arrays to `sprites`/`textures` and the texture loop variable to `tex`. The loops still set white when enabled and gray otherwise, exactly as now. A check worth keeping: on first unlock, slot 0 holds id 15 and `_armyLv[14]` is 1.